The UID-count query used before resetting mail UIDs no longer builds against the current data-access factory. I want it to compile again and still return the same count of matching mail rows, so the reset keeps working.

ContarUIDsReiniciar builds a "SELECT COUNT(*) FROM mail" query by appending the WHERE clause from obtenerWhereDesdeUid. It then calls FactoriaConexionSqlServer.ejecutarConsultaValorUnico<int> with only the connection from getConexionTablaComun and the query text. That two-argument call probably no longer resolves. The factory method most likely now takes a third argument, probably a parameter collection, with no default. The other edits in the build, such as fixed usings and an extra argument to CrearFormEditarFactura, look like the same kind of signature catch-up.

The query takes no bound parameters because its values are concatenated into the text. So I pass null as the third argument, and the behaviour should not change. Turning the WHERE clause into real parameters would mean reworking obtenerWhereDesdeUid, which is more than this fix needs. I still need to confirm two things: that the factory treats null as "no parameters", and that a bare null does not make the call ambiguous between overloads. A test should check that the count for a given icodope, ilinea, iuiddesde and suffix is the same as before.